The endorsement tests leave important behaviour unpinned. The unknown-endorsement-type case only prints a debug line and asserts nothing. Nothing covers a transfer to a license that does not exist, approval-code condition checks, the detail table from an endorsement status check, a final process state, or setting an endorsement's process state by hand. Some of these paths are known to misbehave: a failed transfer of the last endorsement can still be reported as success. I want tests that state the expected outcome of each path, so these faults are caught and stay fixed.

The endorsement test class covers the happy paths. In J30 the tail adds an endorsement whose type code does not exist. It then writes "DBG", the result, the key and the severity to the console, and asserts nothing. That is a debugging leftover. It needs to say what we expect: `Add` fails, the result carries `ErrorSource.InvalidEndorsementType`, and no LICENDR row with a null APLICENDRTYPEKEY is left for that license. I rename the test to match, and I use the same test to check that `Update` on an endorsement saves a status change to Deferred and that a reload sees it.

For transfers, the collection's `TransferEndorsements` currently overwrites a failure with the rollback result. So when the last endorsement fails, the call reports success. I am changing that to add the rollback result onto the failure. The test for it extends the existing transfer test. It adds a fresh endorsement e3 to license A and transfers to a `LicenseApplication` whose key is 999999, which should not exist. It asserts that the result is not a success and that e3 is still Completed, which proves the rollback happened.

Approval checks need a small helper change. `NewConditionCheck` builds a status check with one condition type but cannot set an approval code. I keep the three-argument form, have it forward to a four-argument overload that takes an `IConditionApproval`, and set `ApprovalCode` only when the argument is non-null. Existing callers stay untouched. In J32 I create two approvals, hold and other, and add the fire condition as approved under hold. Then `CheckLicenseStatusConditions` must be true for the hold check and false for the other check. That pins down the rule that approval checks count only approved conditions that carry the check's code.

J31 gets a check of the `ref DataTable` overload of `CheckEndorsementStatus`. The detail rows should include the description "J31ZONE must be approved" and a gcKey equal to the stored condition's key. I need `System.Linq` for the `Cast` and `First` calls. I also add two new tests. The first uses an endorsement type whose initial state leads straight to a final state marked Completed. After `Add` it expects state J31BDONE, `IsFinalProcessState` true and status Completed. `ProcessNextState` must not move it, and `GetNextProcessState` must return null with `NoProcessStatesFound`. The same test adds a condition activity and a review activity through `EndorsementActivity.Add`. It checks that both show on the reloaded endorsement, that `ActivityExists` finds the condition, and that the condition's license is the endorsement's license.

The second new test moves an endorsement from start to hold by hand through `UpdateProcessState` with a `StatusLog`. The hold state carries a condition type and has status Deferred, so afterwards the endorsement should be in J31CHOLD and Deferred, with one condition and exactly one status log row that has the comment and the hold state key. This depends on the endorsement loading its process-state collection by the endorsement type key, not by the endorsement key, which I am fixing elsewhere. The condition-type query's schema prefix also changes to CDR_BusinessLicense. The fee type filter should accept an effective date on or before now, not only equal to it.

Edge cases worth noting: the 999999 key is probably unused in the test database, but that assumption should be checked. The null-approval branch must leave the old checks exactly as they were. The manual-state test asserts a count of one log row, so it relies on `UpdateProcessState` logging once.